In the remote "more apps" test, the part that counts show and hide events when a button is tapped offline looks up each UI component twice. It also wires the listeners in two separate loops over hand-built event arrays. The wiring should be tidier and easier to read, with the test asserting exactly the same behaviour.

Right now the test builds two arrays of UnityEvent, one of the onShow events and one of the onHide events, from MoreAppsButtonController "MoreAppsButton" and WK_MoreAppsPromotionUI "MoreAppsPromotion". Each array calls Find again for both objects, so every component is looked up twice. Each array needs its own foreach, which adds a listener that bumps shown or hidden. It works, but the duplicated lookups and parallel loops hide the simple intent: count show and hide for both controls.

I'll look up the two components once into locals with a tuple deconstruction. Then I'll loop over an array of (onShow, onHide) pairs, one pair per control, and add both listeners inside a single loop body. Pairing by control, rather than keeping separate show and hide arrays, keeps each control's events together. The shown and hidden counters, the offline env var, the clicks and the following assertions stay as they are. The test should still find that each tap shows no gate and hides again, so the existing count checks are what pin this down.